When a reef lists only one region and that region's name contains a comma, such as "Florida Keys, USA", the region label shown on the map loses its comma and reads "Florida KeysUSA". A single region's name should come through unchanged, bold as it is now. That way multi-part place names stay readable in every language that falls back to the English region text.

In LocalizationManager, the single-region branch builds the bold region string and then calls regionString.Replace(", ", string.Empty). The goal is to strip the separator the builder leaves before the closing tag, which gives "<b>A</b>". But Replace hits every ", " in the string, so any comma inside the region name is eaten too. The fix is to target only the separator the builder appends, by replacing ", </b>" with "</b>". I'd rather not rebuild the string with a join here, because the multi-region branch and how the text is assembled probably rely on this shape, and narrowing the match is the smallest correct fix. I still need to confirm that the builder always puts ", " directly before "</b>". If it doesn't, the trailing separator would remain.

For the test, I'm extending the existing unoffered-language test in RegionMapTests. I set the English entry of FL_KEYS002 to the single region "Florida Keys, USA". I also drop the region from the inserted French entry, so English is the source of the region text. Then I assert that the English "FL_KEYS002_region" translation is exactly "<b>Florida Keys, USA</b>", which checks that the inner comma survives and the trailing separator is gone.